Two dialogs misbehave. The modify-results dialog lists duplicate faces, for example on a Genesys Setback die, so the player sees the same result offered several times. When overwriting a preset is refused because no dice are on the table, the player is not clearly told why. Each distinct face should appear once, and a refused overwrite should close the confirmation and explain that dice are needed.

In the overwrite confirmation, OnClickConfirmButton calls OverwritePreset first and only then navigation.NavigateUp. If the overwrite is refused and opens the failure dialog, the navigate-up that follows probably acts on the wrong window. It may dismiss the failure message, or it may leave the overwrite dialog sitting over it. The simplest fix is to swap the order: leave the confirmation first, then attempt the overwrite, so any failure dialog opens on top of the create-preset screen. Routing the failure back through the overwrite dialog would need more plumbing and gives the player nothing extra. I also want to check that the preferences service still accepts an overwrite of an existing name when the preset list is full. Overwriting is not adding, so hitting the limit should not block it.

In the UI tests I will extend the overwrite flow. The test deselects and removes all dice, asks to create a preset under the existing name, and confirms. It then asserts that Canvas/OverwritePreset is inactive and that the text in Canvas/FailedPreset/MessageText mentions "dice". Finally it dismisses the message through the scrim and cancels the create screen so the rest of the test still runs. For the modify-results dialog, a new test adds a Genesys Setback die, taps it, and opens the modify dialog. It asserts that the children of the dialog's Content are exactly Face1Button, Face3Button and Face5Button, in that order. That pins both the deduplication and which face stands for each repeated result: probably the first one with that result.